Brother printer statistics collection fails when a printer doesn't answer a row of the paper-size table. Instead of treating the missing row as the end of the table, the probe loop throws on a null response. A missing row should end the scan the same way an empty row does.

The do-while loop counts rows by incrementing nCountSizeTypes and querying the ...52.1.1.2 OID for that row. It continues while the response's string form is not empty. The code calls ToString() directly on whatever SnmpHelper.GetResponse returns. When the device has no value for the row, GetResponse probably returns null, so the call throws a NullReferenceException. The scan never reaches its natural stop at the first missing row.

The smallest fix is to make the ToString() call null-conditional. string.IsNullOrEmpty then receives null, and the loop ends with nCountSizeTypes one past the last filled row. The following loop still visits rows 1 to nCountSizeTypes − 1. I could change GetResponse itself so it never returns null, but other callers may depend on null, so I'll keep the change at the call sites. The same probe appears in many Brother model classes, and all of them need this fix. A test should cover a device that returns null at row N and confirm the table reads rows 1 to N−1. It should also cover a null at row 1, where the loop body shouldn't run at all.